Several behaviours of the GSO engine break in ordinary use and have no tests guarding them. A fitness function body that only produces compiler warnings, such as an unused local, is rejected as if it failed to compile. A search space written to XML and read back loses its configuration, so it cannot re-create its agents. Agents with the same Id are not always treated as equal in hashed collections. An agent moving toward a neighbour at its own location ends up with NaN coordinates. Each of these should work, and tests should confirm it.

In the compiler helper, `CompileInMemory` returns an assembly only when `Results.Errors.Count == 0`. That collection also holds warnings, so a body like "int unused; return loc[0];" yields null, and `CompileFitnessEvaluator` then treats it as a failed build. Checking `HasErrors` fixes this. In `SearchSpace.MoveAgent`, the unit vector divides each difference by `mod`. When both agents share a location, `mod` is 0 and the result is NaN. I prefer treating a zero distance as a zero unit vector over skipping the move, because the agent should simply stay where it is and `NextLoc` should still be set.

`_config` on `SearchSpace` carries `[XmlElement("config")]`, but it is protected. `XmlSerializer` only writes public members, so a deserialized space probably has no config, and `InitAgents` cannot honour `Population`. Making the property public is the least invasive fix, even though the name is awkward. For agent equality, I still need to check that `GetHashCode` on `Agent` agrees with its Id-based `Equals`. If it does not, a `HashSet` lookup misses an equal agent.

The tests belong beside the existing config and movement tests. One extends the compile test: after the expected failure, a body that only warns must compile, and evaluating it at (2, 0) must return 2. A round-trip test runs one iteration with a population of 7, serializes the result, deserializes it, clears the agents, calls `InitAgents`, and expects 7 agents. A hash-set test checks that a fresh `Agent` with a copied Id is found. A movement test moves an agent at (1, 2) toward a neighbour at (1, 2) and expects `NextLoc` to be exactly (1, 2). Related fixes in the knapsack mutation, `PropertyComparer`, and the range extenders get their own tests elsewhere.